The view models are full of redundant casts: double casts through object, downcasts of values that are probably already typed as GenericReferenceListVciNode, and int casts on IDs that need none. They hide the real types and make the code harder to read and maintain. Remove them without changing behaviour.

In the tool-name summary update, SummaryVm is cast to object and then to MeasureOperandValueViewModel_2 before CustomSummaryValue is set. When the reference list node is built for the constant case, _constFloatListVM.DataValue.NumericID is cast to int. The related changes elsewhere drop the cast of OutputIOList.ActualValue[0] to GenericReferenceListVciNode and the "as" on PendingValue. That probably means the reference-list values are now strongly typed, so these conversions add nothing. I remove the hop through object and the int cast rather than adding wrappers or helpers, because plain member access should now compile.

What I still need to check is that SummaryVm's static type converts directly to MeasureOperandValueViewModel_2. I also need to confirm that NumericID's type matches the node constructor's parameter exactly, so no overload changes and no silent narrowing appears. Neither edit should change behaviour. A test should pin down that selecting a tool still sets the summary to its ToolName, that no tool gives the NA text, and that choosing a constant still produces a node whose operand is the constant list's NumericID with the "Constant" input type.